On the settings screen, two values go stale. After settings are saved and the projector power is toggled, the screen still remembers the old "turn on projector when taking picture" value. After settings are reset to defaults, the perimeter point color selection keeps its old value. The screen should reflect the current settings in both cases.

The screen caches _turnOnProjectorWhenTakingPicture, and today it is readonly, so it holds whatever it had when the screen was built. When saving, the code calls ToggleSavedProjectorPower with the new TurnOnProjectorWhenTakingPicture setting, but the cached field never changes. That block probably runs only when the setting differs from the cached value, so a second save after a further change would compare against a stale value and toggle wrongly, or not at all. I'll drop readonly and assign the field from the saved setting right after the toggle. Re-reading the setting anywhere else seems unneeded, since this is the only place the projector state is changed.

In the reset path, the color settings and the rest are refreshed from defaults, and a PropertyChanged with an empty name then refreshes every binding. But _perimeterPointColor is a backing field, not read from settings, so the refresh shows the old value. I'll set it to the key in PointColors whose value equals RenderPerimeterPointsWhite before the notification fires. First() throws if no key matches, so I should confirm PointColors covers both bool values. A test should save twice with the projector option flipped each time and check that it toggles each time, and should check that a reset brings back the default perimeter color.